When master data that gets its code from a code generator is saved the way the site saves it, one save per request, the generated codes are not reliable. This affects equipment, equipment types, equipment classifications, labor levels, cost center types and similar records. Consecutive saves can end up with repeated or out-of-step codes. Each new record should get its own correct next code, even when a save fails validation, because these codes identify the records.

In the equipment save, a new EquipmentCodeGenerator is created. When the entity has no ID and no code, it takes a code from GetNewCode(entity.EquipmentTypeID) and adds the entity to the context. Then it runs the chassis, motor and tableau duplicate checks, each of which can throw ExistNameException, and finally calls SaveChanges. Nothing ever tells the generator that the save is finished. The generator probably keeps per-request state about codes it has handed out, and that state is never settled, so the next request's generator does not reliably continue from it. The equipment type, classification, labor level and cost center type saves follow the same pattern, so I am changing them all the same way.

I want the generator's Commit to run no matter how the save ends, so I am wrapping the code request, the duplicate checks and SaveChanges in a try with a finally. A call placed only after SaveChanges would be skipped whenever a duplicate check throws, and the generator would be left unsettled for the next request. One point still needs a look: Commit also runs on updates, where GetNewCode was never called, and probably has to do nothing in that case. Code assignment, the checks and setting entity.ID from e.ID otherwise stay as they are. The test should save several records of each coded kind, each inside its own Request.Run, collect the codes, and check that every code properly follows the one before it.